The relic allocation screen shows and updates the wrong counts. Each entry reads and writes its stored amount by its position in the allocation list, not by the relic effect it stands for. Amounts can end up on the wrong effect, and indexing can run past the list. Each entry should track its own effect's count.

Right now the setup pads allocatedRelics only up to relicAllocations.Count. Each entry's callback captures a copy of allocIndex, its position in the allocation list, and uses it to read the current amount and write changes. AllocateRelic, though, indexes allocatedRelics by the RelicsManager.RelicEffect value. So the UI and the allocation logic disagree whenever the list order or length differs from the enum: one entry shows another effect's count, or an effect whose value is at or past relicAllocations.Count has no slot at all.

I'll pad the list to the number of names in RelicEffect so every effect value has a slot. I'll also capture i, which is probably the effect value in the enclosing loop; I need to confirm that before relying on it. The per-iteration local copy stays, because the closure must still not share the for variable. Existing saved lists shorter than the enum get padded with zeros. A test should allocate to an effect whose value is not equal to its list position, then check that the displayed and stored counts land on that effect.